The update checker exposes more public state than it needs to. LatestVersion, DownloadLocation and Description stay public on the class after a check, even though the result already reaches callers through the status and message. Reduce the public surface to what callers actually use, so the class is simpler to reason about and harder to misuse.

The check reads the update XML and stores the download element in DownloadLocation and the description element in a public Description property. It parses the version into a local latest and copies it into a public LatestVersion property once validation passes. Then it calls SetResult. For UpdatePresents, SetResult gets the version and the trimmed description. That means the version and description already reach the caller in the formatted message, and the public properties only duplicate them. DownloadLocation is still needed inside the class for the validity check, and probably by other members that start the download.

So I'll make the description a local variable, drop LatestVersion completely, and turn DownloadLocation into a private property instead of deleting it, because it is still read in the class. Parsing, the invalid-file path and the trim stay as they are. Any caller that reads these properties will break, so other files need a look and must switch to Status/Message. A test should check that an update with a description still produces UpdatePresents, with the version and trimmed description in the message, and that a missing download element still gives LocalXmlFileInvalid.